When a gauge is split by a dimension, a member whose value is an empty string currently gets an empty title. The designer's gauge labels such a member "(Blank)", the same way it labels NULL "(Null)". The published dashboard's gauge should use the same labels so the two match.

Today the CommonGaugeValue title is built in steps. It uses actual.Caption when there is no title column. It uses DashboardConstants.Null when the cell is DBNull. Otherwise it uses the invariant-culture string of the cell. A cell holding '' therefore goes through that last step and gives an empty title, so the gauge for that member has no label. I add one more check after the DBNull check: if the cell's string form is null or empty, the title becomes "(Blank)". The DBNull case must keep priority, so NULL still reads "(Null)". Non-empty values are converted exactly as before.

I write the literal inline. I don't know of a matching constant beside DashboardConstants.Null, so that probably needs a look. For the test, I take the extract-based SQLite gauge test and insert a row whose region is ''. Then I assert that the grid shows a separate " 16" row and that the gauge titles come out as "(Null)", "(Blank)", "East", "West".